The code is full of casts and "as" conversions to a type the expression probably already has, such as the property editor lookups that convert to NamedValueViewVM. They clutter the code and hide the real types. Remove them without changing behaviour.

Right now the constructor fetches the Name, IsVisible, Container, Style and IsHitTestVisible editors through PropertiesView.GetPropertyEditor. Each result then goes through "as NamedValueViewVM". If GetPropertyEditor already returns NamedValueViewVM, as I expect, that conversion does nothing. It only suggests that some other editor type could come back. The same pattern shows up elsewhere: IResourceContainer, CompositeModel, AbstractModel, AttachmentModel, IFWTreeViewModel and IFWItemInfo are cast to or through when the member is already reachable on the declared type. Dropping the conversion is better than keeping it for defence, because the compiler will then enforce the type instead of quietly giving null.

There is one edge case. The old comment says a missing editor or a non-NamedValueViewVM editor becomes null instead of throwing. I need to confirm the declared return type of GetPropertyEditor. I also need to confirm it still returns null for an unknown name rather than throwing, and the comment should be checked so it still matches. The main test is that everything compiles. Beyond that, a test should show that an unknown property name still gives a null editor, and that the five known editors are set as before.